Archive reads in this driver break in two ways. When a request asks for a single archive parameter instead of the full set, the read loop assumes three parameter numbers per pass and throws when it runs out. Separately, the column list for other tables silently drops stored fields that have no per-version offset map, so those columns go missing from the output. Single-parameter archive requests should return the value from the block that matches the request's algorithm code. Fields without an offset map should appear again.

In the archive path, localQueue holds the parameter numbers from GetArchiveRequests, and each cycle does three Dequeue calls whenever the queue is non-empty: one each for the ack, add and adr blocks. When the request list is not a multiple of three, for example a single parameter, the second or third Dequeue throws. The old comment even says so. For a single request I want to dequeue once and choose the block from data.EquipTask.ReqParam.AlgorithmCode: 2 maps to add, 3 maps to adr, and anything else maps to ack. I keep the three-at-a-time branch, but it now runs only when at least three entries remain. A count of exactly two then appends nothing, which matches the current behaviour for an empty queue. I am not padding the queue or dequeuing defensively, because that would attach parameter numbers to the wrong block. I still need to check that a single request really yields a one-element list for each algorithm code.

In the header field list, the version filter skips a field when its DataTypeRealDevice.Bag is not a Dictionary<int,int> or lacks the version. That also drops fields that have no offset map at all, even though they still produce cells. The filter should skip only fields whose map exists and lacks the version, so the check moves to dict != null && !ContainsKey. The comment claims this matches GetRecordString. I need to confirm that GetRecordString treats fields without a map the same way, or the header and data columns will drift apart.

Tests should cover three things. First, a single-parameter archive request with algorithm codes 1, 2 and 3 reads the ack, add and adr bytes respectively and does not throw. Second, a full three-parameter request gives output identical to today's. Third, a field with a null Bag appears in the header.